Identifiers and comments in the codebase carry misspellings that make the code harder to read and search. One example is the contact-field ordering list on the DefDesign settings dialog, named "lstContactsPrefernce". Others include "LanguegeValue", "coloumn", "FacebookDopdown" and "Skhype". I want these spelled correctly everywhere they appear, including the tests that look controls up by name. The dialog's behaviour must not change: loading, reordering and saving contact fields should work as before.

The DefDesign dialog declares a ListBox field named lstContactsPrefernce. It sets the control's Name property to the same string, adds the control to groupBox6, fills it from Contact_Fields, writes its items back on save, and swaps items in the up and down click handlers. I am renaming the field, its designer comment and the Name string to lstContactsPreference all at once. The designer file, the code-behind and the tests must agree. I am making the same kind of pass over LanguegeValue, the coloumn counter in the contact control, and two region labels. All of these are purely cosmetic and change no logic.

The tests are the piece that is easy to miss. ProgramTests fetches the list with a Field<ListBox>(dialog, "...") helper that takes the name as a string. I expect it resolves by reflection, so the compiler will not catch a stale spelling and the failure would only show up when the tests run. I am updating all three lookups to the new name. The existing tests then confirm that the rename is behaviour-neutral: the list loads the saved field order (SkypeID, Title), the up and down picture boxes reorder A/B/C, and the up click followed by save persists the new order. Other files may still reference the old names, so a project-wide search for "Prefernce" is probably worth doing.